Several identifiers in the uninstaller are misspelled and hard to read: the completion flag `DellOK`, the backup setting `BackupValied`, and the progress label `labelUninfoInstall_Procent`. The wanted outcome is clear, correctly spelled names across the forms and tests, with no change in behaviour.

Today `Main_Unins` keeps a public static `DellOK` that it sets once everything is removed. The completion dialog reads it to switch its message and to call `Environment.Exit(0)`. A static `BackupValied` holds the registry "C#: Backup" value, which is compared exactly against "true". The percent label is called `labelUninfoInstall_Procent`, and its designer `Name` string is the same. I'm renaming these to `DeleteOK`, `BackupValue` and `labelInfoUninstall_Procent`, which matches the sibling labels `labelInfoUninstall` and `labelInfoUninstall_TimeStart`. I'm also tidying the local `DirSplit1` to `DirSplit`. I'm doing plain renames, not a redesign of the flag, because the goal is readability only.

The catch is the designer `Name` property. The tests look controls up by that string through `Find<Label>`, so a rename of only the field would break them. I'll update the designer's field, construction, `Controls.Add` and `Name` together. In the tests I'll reset `DeleteOK` in the constructor, assert it after the full uninstall, and look up the label by its new name, still expecting "Выполнено: 100%".